Two helpers in the domain-object code misbehave. GetDomianObjectDataAsCSVData crashes when passed an empty collection of domain objects, because it tries to read the first element to build the footer. Callers exporting nothing should get a harmless result, just the trailing line break, not an exception. UnEscape has a second problem: each time it handles an escape sequence, it re-runs every replacement over all the text produced so far. That can turn earlier, already-finished output into something else. Only the newly formed escape pair should be converted.

In GetDomianObjectDataAsCSVData the header and the rows are built inside a loop over domainObjects. The footer is then taken from domainObjects.ElementAt(0).ObjectType. With an empty sequence the loop body never runs, and ElementAt(0) throws ArgumentOutOfRangeException. I'll guard it with Any(). When there are no objects the footer is the empty string, the existing IsNullOrEmpty check skips the footer block, and the method returns only the final line break. The doc comment currently describes the throw, so it has to be updated to the new behaviour. A test should pass an empty list and expect no exception and output that is just the line break. Any() enumerates once more, which is fine for the collections passed in here, probably.

In UnEscape, when a pending backslash or control character is followed by an ordinary character, both are appended. Then every escapeMapping2 entry runs builder.Replace over the whole builder. That rewrites any matching pair that already sits in the output. For example, a doubled backslash has already been collapsed to a single one, and when it is followed by literal text it can be matched again. I'll use the StringBuilder.Replace overload that takes a start index and a count, limited to the two characters just appended, starting at builder.Length - 2. Each replacement can shorten the pair, so I recompute the count as builder.Length - pairStart on every iteration rather than fixing it at 2.

The comments above this logic and in the method summary both describe the whole-builder behaviour, so they change too. A test should cover input where a collapsed doubled backslash is followed by letters that would form a mapped pair. It should assert that the earlier text survives unchanged while a real escape pair is still converted.